The InitializeComponent method of the Settings form (Form3) refers to its own form members in two different ways. Calls like SuspendLayout and ResumeLayout, and properties such as AutoScaleDimensions, ClientSize, Controls, Icon, Maximize/MinimizeBox, size limits, Name, ShowInTaskbar and StartPosition, go through `base.`. ShowIcon and Text, right next to them, go through `this.`. The mix is hard to read and looks unlike normal WinForms designer code, which makes the form awkward to maintain or open in the designer. The method should refer to the form in one consistent style. How the form looks and behaves must not change.

Right now the Settings form's InitializeComponent calls base.SuspendLayout() at the start and base.ResumeLayout(false) at the end. In the form-level block near the end it sets AutoScaleDimensions, AutoScaleMode, ClientSize, Icon, MaximizeBox, MaximumSize, MinimizeBox, MinimumSize, Name, ShowInTaskbar and StartPosition through `base.`, and it adds btnVariables, btnOk, btnCancel and tabControl1 through base.Controls. Mixed in with these are this.ShowIcon and this.Text, and every child control is reached through `this.` as well. So one block uses two different ways of naming the same object.

The cause is only about style. Form3 probably does not override or hide any of these members. If so, `base.X` and `this.X` resolve to the same inherited Form/Control member, and choosing one over the other makes no runtime difference. The cost is readability. Someone reading the code may wonder whether the `base.` calls are deliberate, for example to skip an override, and the code does not look like what the designer normally writes. That matters if anyone wants to edit this form visually later.

I'll switch every `base.` reference in this method to `this.`, because most of the method already uses `this.`. The other choice, changing the rest to `base.`, would mean touching far more lines and would go against designer convention. The one case that would change behavior is if Form3, or a class between it and Form, overrides or hides something like Text, Controls, SuspendLayout or ResumeLayout. Then `this.` would call the override where `base.` skipped it. I still need to check the class for such members before I rely on the change being equivalent. The existing this.Text and this.ShowIcon already suggest that nothing there is redirected.

Nothing else should need to change. The values stay the same: ClientSize 598 by 0x2b5, the same minimum and maximum sizes, CenterParent, Name "Form3", and the same icon resource lookup through manager. To confirm, a check should open the form and verify that its client size, size limits, start position, icon, taskbar visibility and the four top-level controls are the same as before. It should also confirm that layout suspension and resumption still happen around the whole setup block.